When a user switches a lease back from offline to online-only, the device should stop holding that lease's content. On the next cleanup run, the content bundle's storage record and any pending download worker for it should go away. The lease's covers should stay. If the user makes the lease available offline again, the bundle should be fetched and served once more. This round trip is not covered today. Users need to be able to free space on the device without losing covers or the option to go offline again.

The scheduler already fetches an offline lease's bundle, checks it and serves its entries, and an existing test covers that along with repair after a damaged file. Nothing pins down what happens when `AvaialableOffline` is turned off through `leases.Patch`. I also suspect the bundle can be left behind. In the download-kind enum, `ProductsCatalog` is a separate member rather than an alias of `Bundle`. Code that matches bundle entries by kind could therefore treat catalog-linked bundle files as something other than a bundle. My fix is to make `ProductsCatalog` an alias of `Bundle`, after `COVER = Cover`, so both names resolve to one value. I prefer this to adding special cases wherever the kind is compared. I still need to check every use of `ProductsCatalog` for switch statements or persisted numeric values that change meaning once it shares `Bundle`'s value.

The test goes through the public surface. It registers the profile, updates the account profile, and patches "lease-1" offline. It then runs the scheduler until "res-bundle-1" has a storage record and `GetAvailableBundles` for "catalog-1" returns exactly one bundle. Next it patches the lease online and runs the scheduler again. It waits until that storage record is gone and `GetWorkersInfo` lists no worker of kind `CONTENT_BUNDLE`, then asserts that "res-cover-1" is still stored.

The last step patches offline again and waits for the same "kept" state. This guards against unlinking that leaves behind a marker which blocks a later re-download. The scheduler is stopped between phases so that each patch is applied before the next run. Waiting through `WaitFor` avoids depending on how long a run takes.